Every client integration test repeats the same scaffolding: start a client, wrap the body in try/finally, and shut the client down at the end. The update tests add more on top, because each one also starts watching for shutdown approval and runs the version check by hand. This noise hides what each test actually checks, and a new test could easily forget the shutdown. I want each test to hold only its own steps and assertions. The client must still always be shut down, even when an assertion fails, and the tests must check the same behaviour as before.

Right now the update tests use a private helper, StartWatchingShutdownAsync. It calls TestEnvironment.StartAsync, hooks ApplicationExitService.ShutdownApprovedAsync so that approval sets a local flag instead of exiting, and returns the client with a Func<bool> that reads the flag. Each test then runs SettingsViewModel.ShowVersionCommand itself, makes its assertions, and calls main.ShutdownAsync in a finally. The sign-in, VPN connection and navigation tests follow the same start, try, finally, shutdown pattern without the approval hook. The lifecycle code is duplicated everywhere, and each test is responsible for the teardown that matters most.

I'm moving that lifecycle into TestEnvironment.RunAsync, which takes the test body as a delegate over the started MainViewModel and owns the shutdown. I chose a callback over a disposable handle because ShutdownAsync is asynchronous, and the callback keeps start and shutdown in one place that the test cannot get wrong. The other test classes then just wrap their existing bodies. I'll dedent their bodies to the method's level for now so the diff stays readable. The SignInTests case that passes a settings edit to StartAsync probably needs a RunAsync overload that accepts that edit too, so I still need to check it.

For the update tests, I'm replacing the old helper with CheckForUpdateAsync. It runs inside RunAsync, installs the approval hook, executes ShowVersionCommand, and then hands the body the client and the approval result as a plain bool. Passing a bool instead of a Func is fine here because the command has completed by the time the body runs, so the flag has already settled. Four of the update tests follow exactly that sequence, so they shrink to their assertions. The newer-version test keeps its wait for the shell to receive the installer and its check that the staged file still exists.

The cancellation test doesn't fit that helper. It has to start the check, cancel before the download ends, and then await the running task, so it can't let the helper run the command to completion first. It uses RunAsync directly. With no hook installed, I assert that ApplicationExitService.IsShutdownInProgress is false instead of reading an approval flag. That still pins down that no shutdown was started.

Two tests change shared state before the client starts. One writes a different signing key beside the program, and the other deletes the key file. Both restore it with TestEnvironment.InstallSigningKey in their own finally, and that must stay outside the callback so it runs even when startup or an assertion throws. The order of teardown changes slightly. The client is now shut down inside RunAsync before the key is reinstalled, whereas before the key came back first. I don't expect shutdown to depend on the key, but it's worth keeping in mind. The same-version test keeps its `using` stub edit outside the helper, so the edited data is still in place while the check runs.

What the tests need to keep pinning down is unchanged. A newer signed version goes to the shell and shutdown is approved. A mismatched key shows the rejection message, leaves approval false and opens nothing. The same version reports that there is no update. A missing key file sends the user to a manual download. Cancelling reports the cancellation, leaves shutdown not in progress, and turns CanCancelUpdate off. Each test should still pass, and a failing assertion should still leave no client running.